Two controls lose or mishandle values the host gives them. TDLoginControl drops a user name, password and database list assigned before it loads. The lookup edit's GetCurrentRowFieldValue misbehaves when the current row's field is null. Saved logins and rows with empty fields should just work.

On Load, TDLoginControl replaces User with a blank TDUser. It assigns an empty list to DatabaseList, whose setter hides the database row, and it forces Height to 120. So a host that fills UserName, UserPass and DatabaseList before showing the control loses all of it. In the control, Load will build User from the text already in the login and password boxes. It will keep any DatabaseList the host assigned and pick a height of 160 when that list has items, 120 otherwise. User will also start as a new TDUser, so handlers and CheckUser have an object before Load. In the login test I add a control with "bob", "pw" and one database with Id 9. After showing it, I pin the user name and password, SelectedDatabase.Id of 9 and Height of 160.

For the lookup edit, the fix itself probably lives elsewhere and still needs a look. In its test I take Fruits(), set the first item's Code to null, rebind DataSource and select Id 1. I then assert that GetCurrentRowFieldValue("Code") returns an empty string rather than failing on the null.